On the input pages (GuV, Plan-Bilanz, Planannahmen), each section of year or instrument lines sits in a fixed-size box that scrolls inside itself. Lines near the bottom or right edge get cut off and need an inner scrollbar. The section's own title is never shown, so the user can't tell which block they are filling in. Each section should show its title above its first line and be tall and wide enough to show every line in full. The page can then stack the sections one under another and the user sees the whole statement without inner scrolling.

GenericJABox is a Panel with AutoScroll switched on. AddLine drops hidden lines, places each line at m_bottom plus AutoScrollPosition.Y, and adds its height to m_bottom. The box's Height never changes. Anything past the box's initial size is reachable only through the panel's own scrollbar. The box's Text is never drawn. This is why a section's last lines and its name don't show on the input pages.

I'd rather have the box grow with its lines than keep the inner scrolling and try to size things from outside. The box is the only thing that knows m_bottom. Once it owns its size, whatever stacks the boxes (probably Input) can lay them out by their real heights, and the form scrolls as a whole. So I drop AutoScroll and the AutoScrollPosition offset, and I route every placement through one helper that sets Height to m_bottom. For the title, I factor the bold separator label out of AddSeparator and reuse it. When the first line arrives, meaning Controls is still empty and Text is set, the title goes in first with the same spacing as a separator. The HiddenLines check stays first, so a hidden line never triggers the title on its own. A leading separator also goes through AddLine and gets the title above it.

Width is harder. The lines are aligned across the form by SetFormAlign, which may move or widen them after they were added. So the box can only know its width after that alignment loop. Right after it, I take the distinct GenericJABox parents of the aligned lines and have each widen to the Right of its widest child. It only grows and never shrinks below its current Width. Clear probably needs a look so that it resets m_bottom and the height along with the controls. Callers that set a fixed Height on these boxes also need a look.

A test should select each input page and find its single box. It should check that Controls[0].Text is the expected title, that the last named line holds its entered value in a TextBox, and that the line's Bounds lie inside the box's ClientRectangle, so the whole section shows.